Several test classes each keep their own private helper for entering a panel the way a user does: pick a page of the visible tab control, type texts into boxes, press that page's save button. The panel rules tests use one that needs the tab control named and every box-text pair wrapped. The print preview and label size tests and the main window tests each have their own version. The steps should live in one shared helper with one calling style, so a change to how panels are entered is made once and every test reads the same.

In the panel rules tests, a private Save takes a TabControl, a page index, a save Button and a ParamArray of KeyValuePair(Of TextBox, String). It sets the page, writes each value into its box, and clicks the button. A small Typed function exists only to build those pairs, which is why every call reads as Typed(form.TBCartellinoA6, "A"). The print preview tests have a private AddPanel that does the same but takes alternating box and text arguments as Object and picks the tab control by itself. The label size tests have AddQuadra, which always uses TabQuadra. AddQuadra2 in the main window tests inlines the steps. That is four copies of one user action in slightly different shapes.

I want one Friend Sub SavePanel in the shared Ui module, next to CallForm, taking the form, the page, the button and a ParamArray of alternating boxes and texts. I'll base it on AddPanel because that is the only version that decides the tab control the way the screen does: TabQuadra when it is visible, tabControl otherwise. Keeping Save's explicit tab argument would make every caller repeat something the form already knows. Keeping the KeyValuePair style would mean moving Typed as well and wrapping every pair. The alternating Object list is looser, since a box in the wrong position fails only at the CType when the test runs, and an odd count runs past the end of the array. But the calls are short and read like what a user types, and a test that gets this wrong fails at once.

The risk is in the calls that used to name their tab control. In this file, the calls that passed form.TabQuadra come right after form.cbModules.SelectedIndex = 0, which probably makes TabQuadra the visible one. The calls that passed form.tabControl come before any module change or after plain navigation, so tabControl should be the one on show. OneLabelPanelsOpenOnTheirOwnPageByIcon mixes both in one test: a tabControl save, then the module switch, then two TabQuadra saves. That is the case to check, to make sure the visibility switch really happens before the next save. In ASelectedPanelIsOverwrittenAndNoSelectionInserts, btnFirst and BtnModify run before the page-1 save. I need to confirm they leave tabControl visible and not TabQuadra, or the helper will pick the wrong control without any error.

Every call site here maps directly. The tab argument goes away, form comes first, and each Typed(box, text) turns into box, text. Page numbers and buttons stay as they are, including the two back-to-back saves on page 0 with btnSaveInsert6 in the navigation test. Once nothing calls Save and Typed they can go, along with AddPanel in the print preview tests and AddQuadra in the label size tests. AddQuadra2 in the main window tests can keep its name and its module selection and call SavePanel for the rest. AddQuadra always used TabQuadra without checking. Its callers set the Quadra module first, so the shared helper should choose the same control there as well.

No production code changes, so this is about keeping test behaviour unchanged. The form should end up in the same state after each entry as before: same row counts, NumCartellini, TipoPulsantiera, tree node image indexes and record counter text.

To verify, I run the panel rules, print preview, label size and main window tests against the shared helper and expect the same results as before. If any Quadra-module test fails, the first thing to check is whether TabQuadra is really visible at the moment SavePanel runs.